Two parts of the packet decoding are wrong. The source process id is pulled out of the combined `verison` field incorrectly, so it disagrees with the destination id, which comes from the low 16 bits. Commands of type 1 are also matched against the wrong place in the body, so the wrong packets get picked. Both need fixing so packets are routed and classified correctly.

The header code takes `DestinationProcessId` from the low 16 bits of `packet.verison` using `& 0xFFFF`. That means the source id belongs in the high 16 bits. The current code computes `verison / 16`, which shifts by four bits, not sixteen, so the source id ends up as a mix of the destination bits and stray high bits. I want `verison >> 16` to match the mask used for the destination. Casting to short keeps the lower 16 bits either way. Since `>>` on a signed int is an arithmetic shift, a negative value would keep its sign in that cast. That seems fine, but whether the field is signed still needs a look.

In `MatchesPacket`, the comment says the command type follows an 11-byte unit id, so it starts at offset 11, yet the code reads at 12. Reading at 11 puts that end at byte 14. The existing `msg.Length >= 16` and `msg_size >= 16` checks already cover that, so they can stay as they are. I am changing the comment's offset to match. Tests should check that the two process ids split correctly from a known `verison` value, and that a body with 1 at offset 11 matches while one with 1 at offset 12 does not.